The J34 report screens have no automated coverage. These are Reports > Account Summary > Customer and Supplier, and MIS > Account Summary BranchWise. Nothing checks that the Customer and Supplier summaries list each party with the right balance. Nothing checks that the branch-wise summary shows a party's group, company, per-company amount and overall total. A regression could ship unnoticed in the figures accountants rely on for receivables and payables. I want a UI test that posts a sale to a customer and a purchase to a supplier. It should then confirm all three screens open without error messages and report those balances correctly.

The test class already drives report forms with the shared helpers: StartUiTests.LogIn, NewParty, NewRow, SaveBill, NewItem, StartUiTests.AnswerMessages and Ui.ReportTables. I build one customer with NewParty("") and one supplier by inserting a Customer row with CustType 33 in the current company. I save a bill of type 25 for 500 to the customer and a bill of type 21 for 300 to the supplier. I read these from the test as a sale and a purchase. It is probably worth confirming that 25 and 21 map that way, and that CustType 33 is really the supplier type.

For the customer and supplier summaries I open frmRptAccountSummary the way the menus do: CustTypeID 1 for customers and 2 for suppliers. I set ShowOnlyReport true, ReportType 0, AccID 0 and no date range. I loop over both kinds rather than writing two tests, since the setup is shared. Each form must raise no messages. The bound table containing a CustID column must hold exactly one row for the party. That row's Balance should be 500 for the customer and -300 for the supplier, with the sign following the debit/credit side. I pick the table by column instead of by name, which is probably less brittle if the report's dataset names differ.

The branch form, frmRptAccountSummaryForBranch, renders into a grid called grdDetails rather than a printed report. So I open it with ReportType 0, IsBranch false and IsBranchWise true, and find the grid row whose gcCustID matches the customer. That row should show "Customer" in gcCustType and "Demo Jewellers" in Branchnm. It should show 500 in both gcBr0Amount (the company's column) and gcTotalAmount. Using Single on the filtered rows also guards against duplicate rows for one party. Each form is closed afterwards so later tests start clean.